The screen snapshot comes out at the wrong size: the cached render texture is built from the UI camera's normalized viewport rect, so it ends up about one pixel wide and high. Snapshots taken without the cached texture can also leak render textures. Snapshots should match the camera's pixel size and free what they allocate.

At init the cached _snapshotTexture is sized from Config.UiCamera.rect. That rect is the normalized viewport (0 to 1), so casting its width and height to int gives a texture of at most 1×1 pixels. Using pixelRect gives the camera's real pixel size, which is what the snapshot needs.

The cleanup path is also wrong. When _snapshotTexture is null, the code calls RenderTexture.ReleaseTemporary(rt), and only inside the releaseRt branch. So when releaseRt is false, that per-call texture is never freed. ReleaseTemporary is also only correct if rt came from GetTemporary. I think rt is probably created directly here, and I still need to confirm where it is allocated. I'll keep releaseRt for the antiAliasing reset only, and move the cleanup out to depend solely on _snapshotTexture being null, using Release followed by Destroy.

Edge case: when _snapshotTexture exists, rt is probably that shared texture and must survive, so it should not be destroyed. A test should check that the snapshot texture's width and height equal the camera's pixelRect. It should also check that repeated snapshots without a cached texture do not accumulate live render textures, whatever releaseRt is set to.